From a customer's screen there is no way to see what that customer has already been invoiced. Users want to open a sales list straight from the third party and see that customer's documents of one kind issued this year, from every emission point, and no other customer's. Support and sales staff need this to answer questions about a client without searching all sales by hand.

The sales business layer already wraps data-layer queries and turns failures into NegocioException. I will follow the same pattern with a query by third party, document kind and date range. For sales, the caller passes the document id. For proformas, the document is fixed to the proforma constant. I pass 0 as the emission point so the list covers every point. I still need to check that the data layer's ConsultarComprobantesPorTerceroPorFecha really treats 0 as "all points" and not as a literal filter. The alternative is a separate query per emission point merged in the form, which would duplicate work the data layer can do in one call.

The list form takes the customer id and document id and loads the current year's range on its own. Every caller then gets the same view. An invoice dated today has to fall inside that range, so the upper bound must not cut off today's time. The test should add two invoices of document 6 dated now: one for the customer and one for an unrelated tercero id. It should then pin down that exactly one row is loaded, that its series and number read "001-001-77", and that its total is 11.5.